Nothing checks that a gear-granted element tier runs out on its own status timer during battle. Add coverage showing that when that timer lapses, only the timed status word is cleared and the gear's other status word stays intact, so regressions get caught.

The ExpireStatus combat operation, run through Rules().ExecuteImmediate on a battle member, is what ticks status timers down and drops whatever has run out. A party member's gear carries two status words, Status84 and Status7c, and the element tier bit (0x1000) can sit in both. I want to confirm that the tier tied to StatusTimers[6] expires from Status84 alone. Clearing it from Status7c as well would strip a property the gear grants permanently. I am only adding a test here. The expiry logic probably already behaves this way, but that still needs a look.

The test builds a one-member battle with a body set and puts 0x1000 in both gear words. It sets StatusTimers[6] to 1 so a single ExpireStatus call takes it to the end. It then asserts the command succeeds, that Status84 ends at 0, and that Status7c still reads 0x1000. I compare both words as one tuple so a failure shows both values at once.